The weight and places-count calculations in the GU controls view models are cluttered with redundant casts and throwaway temporaries. Examples are casting a literal zero to int or uint, assigning a value to a local only to cast it to uint again, and building a string in a variable just to return it. Clean these up so the arithmetic reads directly. Every computed total must stay exactly as it is today.

In the wagon weight code, the null branch for `rollingStockEmptyWeight` writes `(int)0`. The literal is already an int, so that cast does nothing. Inside the `cargos` loops, each item's weight or `PlacesCount` goes into a `uint` local, and the local is then cast to `uint` again before it is added to `total`. The container brutto sum in the companion file does the same kind of thing. It writes `(uint)0u` for the fallback and fills a `sum1` string only to return it. None of this changes behaviour. It just hides what is being summed.

I will drop the extra casts and fold each temporary into the expression that uses it. I will not refactor the repeated `HasValue ? (int)Value : 0` pattern into a helper. That would widen the change beyond a cleanup, and the narrowing of `int` to `uint` should stay where it is. That includes how a negative value wraps when cast to `uint`. Doing so keeps the results identical. The inner expression still yields an int of 0 when the value is absent, so the outer `(uint)` cast gets the same input. A test should confirm that the totals for wagons and containers are unchanged when weights and places counts are present, missing, or null, including the case where `RollingStock` is null.